Rewarded video ads never play. The video-availability check is hard-wired to false, so the video branch in interstitial playback is skipped and requesting a video ad always reports failure. It should report true when a rewarded video is actually loaded, so videos can be shown and rewards granted.

Right now HasVideoAds is a constant false, so the video branch in PlayInterstitial never runs and ShowVideoAds always falls through to its failure result. I plan to base it on real state: true only when instance.rewardBasedVideo exists and reports IsLoaded(). The null check matters because the rewarded video may never have been requested, for example when it is not set up. In that case the property has to return false instead of throwing. That is unlike the interstitial accessor, whose doc warns that it throws when no interstitial was created. I considered an explicit loaded flag kept in event callbacks, but asking the ad object directly avoids stale state.

Other code has to create and load rewardBasedVideo, so that field and its request path still need to be added or checked. HasVideoAds also reads instance, so calling it before the manager exists would throw; I should confirm the callers. Tests should cover three cases: false when no video was requested, false while a video is still loading, and true once it has loaded, which lets ShowVideoAds succeed.